Nothing checks what the report configuration form gives the statistics report when a user picks one class and asks for a report. The class list should offer "全部考生" and then each class once. The statistics report should then get only the finished students of the chosen class who have a grid report, with the right name, score and grid report. A test should prove this. It matters because the student numbers and reports come as separate lists, so one wrong lookup would silently put another student's answers or score in the report.

The `Modals` helper in the test class answers the modal windows a job opens. It reads a message box's text through reflection, keeps it in `Seen` and closes the box. It also answers the folder dialog with `Folder`. It has no way to handle any other form. Clicking `btnReport_Click` on `ReportConfigForm` probably shows `Statistics.StatisticsReportForm` modally, so the test has to catch that form, read what it was given, and close it so the click can return.

I will give `Modals` a public callback that receives the form. Only forms that are not message boxes reach it, and I will skip forms whose type name is "DialogForm" so the folder dialog keeps its own handling. After the callback runs, the helper closes the form. I prefer a callback to putting `StatisticsReportForm` inside the helper, because the helper stays general and each test decides what to read. When no callback is set, the helper behaves as it does now, so existing tests are not affected.

The new test calls the private `LoadFinished` directly with an info table, a list of reports and a list of numbers. The data covers the tricky cases. There are two reports for three students. The numbers list runs in the opposite order to the table, so `reports[1]` belongs to 2024001 (张三). 王五 is in 一班, has a DBNull score and has no report, so he must be left out even though his class is chosen. Because of this, the form has to match reports by student number and not by row position.

The test should check that `cboClass` lists "全部考生", "一班", "二班" in that order. It then selects index 1 and clicks the button. The `SourceDT` handed over must contain exactly one row: the name is 张三, the "score" column is 80 stored as a float, and the "GridReport" value, decompressed with `ZipComress.DeCompressString`, equals `reports[1]`. Using `Single()` makes the test fail if 王五 or a 二班 student gets in. Comparing with `80f` pins the column type, not only the value.